When a wiring layout (Verschaltung) is assembled, the Y-connector's plug and socket articles for the module's connector system are looked up in more than one way. The single-tracker and per-MPPT paths search through the article class, while the Y-string paths ask the cloned connector object. The same module connector can therefore resolve to different plug/socket articles depending on which path built the layout. All of these paths should resolve the branch plug and branch socket from the same database-backed source, so Y-connectors are picked the same way wherever they are built.

Today, in the standard and MPPT branches of this Verschaltung part, `Stufe.YStecker` is built from `Artikel.Verbindung.Suche(anschluss, Typ.Stecker.ABZWEIGSTECKER)` and the same call with `ABZWEIGBUCHSE`. The result is cast to `Artikel.Verbindung` and passed with the Y-connector count. The connector comes from `l_Verschaltung.Modul.Anschluss` or `l_VerschaltungMppt.Modul.Anschluss`. Other component lookups nearby already go through `ModPVscout`, for example `ModPVscout.getModulverteilerAusDB` for the distributor. The Y-string code in the other partial file uses `anschluss.GetVerbindung(...)` on a clone of `Verbindungssystem`. So there are two more lookup styles next to the module-level DB helpers. That is probably why plug/socket selection can drift between paths.

I'm moving every branch to `ModPVscout.getVerbindungAusDB(anschluss, steckerTyp)`, keeping the same arguments and the `CType` to `Artikel.Verbindung`. Fixing only one of the two older methods would still leave two code paths. Routing everything through the `ModPVscout` module matches how the distributor is already fetched. The `YStecker` constructor signature and the counts stay as they are. The Y-string file needs the same treatment, including its stray standalone `ABZWEIGSTECKER` lookup whose result is thrown away. I'll switch that call too rather than remove it, so behaviour doesn't shift in this step. The Y-string code keeps passing its clone. I should still check whether `getVerbindungAusDB` mutates the connector it gets, which the clone exists to avoid.

Edge cases: the lookup may return Nothing for a plug or socket. The existing checks that reject a Y-connector missing either part must still work, so the helper has to return Nothing rather than throw when nothing matches. A test should build a layout on each path for the same module connector and assert that they all get identical plug and socket articles. It should also cover a connector with no matching socket, where the layout must be discarded.